Some comment lines in the scene setup code run far past the width the rest of the file keeps to. The number line comment is the worst case. They are hard to read in an editor or a side-by-side view. I want them rewrapped to the usual width with the wording unchanged.

The comments above the setups["MagnitudeComparisonTaskScene"] and setups["NumberLineTaskScene"] entries are not wrapped to the width the rest of the file keeps to. The number line comment's first line now runs much longer than its neighbours. In the magnitude comparison comment, the second line breaks early and leaves a short fragment. The same thing happens in a doc comment on Screen() in another file, where the [Touch] sentence overflows. That one gets the same treatment.

I reflow each paragraph greedily to the width the surrounding comments already use. I keep every word and punctuation mark, so nothing about what the comments say changes. I considered shortening the wording to fit, but that risks changing the meaning of careful descriptions such as "its left end its position, its border image over it". So I only move line breaks. The lambdas and code are untouched. Nothing needs a test, but the build should still pass. A quick look that no line goes over the width is enough.